The option sheet cell code and several related files use partly qualified type names, such as `Drawing.Color` and `M2.FutureOptionType` or the bare `ModelType`. These depend on how the surrounding namespaces and imports happen to resolve. As the options math types are regrouped, these names risk binding to the wrong thing or not resolving at all. References should resolve unambiguously, and colour fading should behave exactly as before.

`ColorFader` and `ColorTransparency` declare their parameters and return types as `Drawing.Color`. Inside `Namespace OptionSheet.CellItems`, that short form only works if `Drawing` resolves to `System.Drawing` through an imported `System`, at file or project level. Any other namespace or type named `Drawing` that becomes reachable from here would capture the name, probably causing an ambiguity error or a wrong binding. The same kind of fragility shows up in the related files. `OptionGridRow2` uses a bare `ModelType`, and the VerticalGreekNetReport code uses `M2.FutureOptionType`; those now need to point at `OptionsMath`. I'll spell out `System.Drawing.Color` in full in both signatures.

I prefer full qualification to adding an `Imports System.Drawing`. A bare `Color` in this file could collide with other colour-like names. A file-level import would also widen what every other name here resolves against, while full qualification changes nothing beyond these two signatures. The bodies stay untouched: the component arithmetic, the clamping to 0–255, and the reset of a fade start at or past the total duration all keep working as now. The callers of these private functions probably need no change, since the type is the same. A test should confirm that the project compiles. It should also pin the documented examples: a progress of 0.25 between (0,0,0) and (200,100,40) gives (50,25,10), and a fade before its start returns `startcolor`.